Grids across the pages decide whether to offer paging using different minimum-size settings. Here cit_PeriodoCitaAnden's DGDatos1 uses its own fixed one. The result is that paging appears at different points depending on the screen. Every grid should follow one common minimum-paging rule so paging behaves the same everywhere.

In cit_PeriodoCitaAnden, DGDatos1 binds inside a Try. After the bind it calls Common_Class.RevisaTamanoGrid with chkPaginacion1 and TipoPaginacionMinima.FixedPaginacionMinima. If DataBind throws because CurrentPageIndex is past the last page, the Catch resets the index to 0, rebinds, and calls RevisaTamanoGrid again with the same argument. Other screens pass their own values, such as ninguna, TipoServidor, DataGrid and Alta. That is why the threshold for offering paging differs from page to page. I want one consistent option, PaginacionMinima1, passed from every call site.

The fix is only to swap the enum member. I leave the Try/Catch/Finally flow, the page-0 recovery and the Finally loop alone. Both calls have to change, the normal path and the Catch path, or a failed bind would still use the old minimum. The same swap has to go into doc_IngresoDocRecibido, mon_MonitoreoRastreoDocEnt, mon_MonitoreoRastreoDocEntSurtido and mon_MonitoreoEmbarqueDetDocumento. I still need to check in Common_Class how PaginacionMinima1 sets the checkbox state. A test should bind result sets just below and just above that threshold and check chkPaginacion1 on both the normal and the recovery paths.